Building a guild message's JSON object currently serializes each nested record or map to a string and then parses that string back into JSON. That is wasteful, and it repeats in many message classes. Nested members should go straight into the object as JSON. The output shape and the null-on-failure behaviour must stay the same.

Today ToJObject in this guild message adds gData, aDataMap and mDataMap by calling each member's Store() and passing the text to a private ToToken helper. ToToken returns null for null text and JToken.Parse otherwise. That means every nested object is serialized to a string and then parsed back, only to be put into the parent JObject. The nested types can probably hand back their JSON directly, gData through ToJObject and the maps through ToJArray. Using those removes the string trip and lets the ToToken helper go. Other message classes (Character, Card, Mission and other guild messages) use the same pattern and need the same treatment.

Unlike its siblings, this class does not null-check gData or the maps before using them. I keep that as it is: a null member still throws inside the try, the catch still returns null, and Store then returns null. The doc comment needs to name ToJObject and ToJArray instead of Store. A test should check that a fully populated message gives the same JSON as before, with aDataMap and mDataMap as arrays and gData as an object, and that a null gData or map still makes ToJObject return null.